Local push notifications in GamePush misbehave in three ways. Activity reminders scheduled a few days ahead can crash near the end of a month, because the target day overflows the month. The "lives restored" reminder is only ever scheduled once per session, so later trips to the background get no reminder. And it assumes a full-lives cap of 5 rather than the configured maximum.

In the activity loop I currently take the current day and add actday to it, then pass year, month and that day separately to NotificationMessage. The existing comment already admits this overflows the month and that the DateTime constructor throws near month end. The fix is to advance nowTime itself with AddDays(actday) and pass its Year, Month and Day. That way month and year roll over correctly, for example from the 30th into the next month. I won't clamp the day, because that would schedule on the wrong date. Note that nowTime is reassigned inside the loop. That is probably fine if each iteration's actday is meant as an offset from the previous date, but I should check how actday is computed before relying on it.

PushPowerTip returns early while bPowerPush is set, and nothing clears that flag. So I reset it in the resume branch, where CleanNotification cancels pending notifications. That gives one reminder per stay in the background. I also replace the literal 5 with DataManager.iLoveMaxAll, both for the infinite-lives shortcut and for the "already full" check. A test should pin down that scheduling on the last days of a month doesn't throw, and that pause, resume, pause schedules the power tip twice.